Two test classes each carry their own code to snapshot a registry key under SOFTWARE\Microsoft for the current user and put it back after the test. The copies differ in shape but do the same job. One shared way to capture a key's present state and later restore it is wanted: its values, or the fact that it did not exist. Without it, the two copies can drift apart, and further test classes would write a third.

Today GestionTests has a private Registro that reads the key's values, or Nothing if the key is missing. It pushes onto Claves a closure that deletes the subtree with DeleteSubKeyTree(..., False) and, if values were saved, recreates the key and writes them back. Form1Tests keeps a Dictionary of key paths to saved values, and its teardown inlines the same delete-and-recreate loop. I move the logic into the shared Entorno module as a function that returns the restoring Action instead of adding it to a list. That way each test class keeps its own Claves as a List(Of Action) and just calls each item at teardown. Form1Tests changes its field type and its setup and teardown to match.

In the module I use Microsoft.Win32.Registry directly, since My.Computer may not be available or fitting there. The edge cases stay as they were. A key that did not exist is deleted again if a test created it, and only values are restored, not subkeys. A test should create a key the test did not have before, add a value to an existing one, run the action, and check that both are back.